The model dump prints dependency and realization relationships with a ".Supplier" property for the element being depended on or realized. Alongside ".Consumer" this reads awkwardly and doesn't match how these relationships are meant to be described elsewhere in the model. The target end should be printed as ".To" instead, so dumps read consistently and tests checking the Geometry shapes output agree with the new naming.

At present, when the model is printed, each Dependency and Realization lists its target end as ".Supplier = ..." followed by ".Consumer = ...". For the Circle class in the Shapes test, that covers the realization of Geometry::IShape::Move by IShape_Move, the realization of Geometry::IShape::Name by IShape_Name#1, and the dependency from IShape_Name#1 on IShape_Name#3. The need is to rename that target end to "To". The rename probably has to happen where the property is defined on the relationship element and in the code that writes property names into the dump. The ".Consumer" side keeps its name, and the test expectations still include it.

Rather than adding an alias that prints both names, I'll rename the property outright so only one spelling appears in the output. Anything else that reads or sets Supplier, such as readers, serializers or other tests, still needs a look. The test should pin down the exact dump text for all three relationships in Circle, checking that ".To" comes before ".Consumer". The test also compares the output with the saved model file, so that file has to be written the same way.